When I come back to the campaign map from a region screen, the map ends up with a second copy of each of my regions, and the new map manager doesn't list the regions kept from before. After a return trip there should be exactly one object per region, and the manager should track all four. Otherwise turns and clicks work on the wrong or duplicated regions.

Today, when a region's `regionID` is already in `PlayerManager.playerControl.regions`, the code treats it as coming from an earlier load. It only reapplies the colour and authority of this object and keeps the production and rebellion values. But this object is the fresh copy the reloaded map scene just built, while the kept region still lives on. So we end up with two objects named "1". The new `TacticalMapManager` on "Manager" is also never told about the kept one, so its `regions` table is missing those entries. End-turn income and counts then drift.

My fix is for the fresh copy to hand the kept region from the player table to the new manager's `regions` and then destroy itself. I'm not copying state onto the new object, because the kept object already holds the true building levels and rebellion. `Destroy` is deferred, so the rest of `Start` still runs on this copy this frame. The existing comment needs rewording to match. `Add` throws if the manager already has that key, so it probably needs a look if anything else fills that table.

A test should go into region 1 and press Escape back to the map. It should then assert the manager holds 4 regions, that only one object named "1" exists, and that end-turn income reflects the upgraded logging camp.